The map view does not react when the map controller's show/hide state changes. Calling ShowMap or HideMap on the map controller, for example from the tutorial, leaves the map on screen as it was. The view should appear or disappear whenever that state changes, so the map can be toggled from controller logic.

Today the map view, in its setup in the LORVAFEN.Views namespace, subscribes weakly to several MapController triggers: decoration, artifact and museum loading. It also subscribes to ArtifactController's gain trigger. IMapController exposes IsShowMap, and MapController raises PropertyChanged for it through its protected setter. Nothing in the view listens to that property, so ShowMap and HideMap probably have no visible effect. The view already has Show() and Hide(), so the missing piece is only the binding.

I'll add one more SubscribeWeakly on IsShowMap, wrapped in AddDisposable like the others so it is released with the view. The callback reads the current value and calls Show() or Hide(). A weak subscription matches the existing pattern and avoids a strong reference from the controller to the view. I don't know yet whether SubscribeWeakly fires immediately with the initial value, and that needs a look. If it doesn't, the view's starting visibility depends on how it is spawned. A test should toggle ShowMap and HideMap and assert that the view's visibility follows, including repeated calls with the same value.